The item table only holds what the item list supplies. ItemType.dat rows, which use the same format, can't be merged in, so items defined only there stay unknown. When no item list is found, the table never counts as loaded, and anything waiting on it stalls. Both need fixing so item lookups work from either source.

Today ItemTypeLoader fills _itemTypes from the item list, and ParseLine turns a single row into ItemTypeData. _loaded is set only when that load succeeds. So if the list is missing, code polling IsLoaded probably waits forever, and there is no path to feed ItemType.dat rows into the table. I'm adding a content-based merge that splits on CR/LF and skips lines starting with "Amount=" and lines ParseLine rejects. Each accepted row is written by ItemID. A repeated ID replaces the earlier row, and nothing is cleared first, so the item list's rows survive. This differs from the new shops loader, which clears before reloading; here the data is additive on purpose. The merge also sets _loaded, logs the count, and returns it. A file wrapper goes through ContentFile.ReadAllText and returns 0 when the file is missing. Separately, EnsureLoaded just flips _loaded, so callers can release waiters with an empty table.

The callers still need a look, to make sure they invoke these after the item-list step. Tests should pin down that a row merged from content overrides an existing ItemID while other rows stay, that "Amount=" lines are not counted, that a missing file returns 0, and that EnsureLoaded makes IsLoaded true.